When the plane lands on its jellyfish targets, candy bricks become jellyfish bricks by writing the lowercase `brickSuperType` field directly. That skips the brick's `BrickSuperType` property. Conversions from the plane should go through the same path as every other super-type change, so the brick's state stays consistent.

In PlaneScript, the jellyfish branch loops over `jellyFishTargets`. For each target whose brick `IsCandy()`, it sets `brickSuperType` to `BrickSuperTypeEnum.JellyFish` and then sets `JellyFishEffectType` to `JFEffectTypeEnum.Regular`. The effect type already goes through what looks like a property, but the super type is written to the raw field. My guess is that the `BrickSuperType` setter does more than store the value, such as refreshing the sprite or other derived state. If so, writing the field leaves the brick half-converted. I still need to read the setter to confirm what it does.

The fix is to assign through `BrickSuperType` and leave the order of the two assignments alone. Reordering could matter if the setter resets `JellyFishEffectType`, so I'll check for that. I also want to search for other direct writes to `brickSuperType` outside the brick class. A test should check that a candy hit by a plane jellyfish ends up with the JellyFish super type, a Regular effect type, and whatever side effects the setter is meant to apply.